Two bugs need fixing. When input lines carry no alignment info, the best POS and frequency are read from the wrong tab-separated columns. The punctuation comparison also reports a mismatch when the source and target punctuation actually agree, so it flags the wrong pairs. Both should give correct results.

When parsing an entry, ce_bestPOS and ce_bestFreq are read from fixed positions in items: POS at index 5 and frequency at 6, or frequency at 5 when there is no POS. Those positions assume the alignment-info column is present. When gv.To_Append_AlignInfo is false that column is missing, so every later field moves left by one. The reads then pick up the wrong field or run past the end of the array. I'll make each index depend on gv.To_Append_AlignInfo, so without alignment info POS comes from 4 and frequency from 5 (or 4). I'd rather not rebuild the column layout, because the later To_Append_AlignInfo block probably relies on the current order. That assumption still needs a look.

The punctuation helper walks sPuncs and returns true as soon as sPuncs[i] equals ePuncs[i], so it signals a difference on the first match. Negating that test makes it return true on the first mismatch. It still indexes ePuncs by sPuncs.Count, so I need to check that callers ensure equal lengths. Tests should cover all four POS/Freq/AlignInfo combinations and both matching and mismatching punctuation lists.